When a customer sends a "no light" report, the app checks repeatedly for the new case's details before showing the result. During that wait the screen freezes: taps and the back button are ignored, possibly for up to fifteen seconds. Customers think the app has hung and cannot leave the report screen. The screen should stay responsive while the case is checked, and pressing back should return promptly to supply selection. If the customer has already left, the late result should be dropped quietly and must not crash the app.

After the report is submitted, the presenter polls `CaseBusinessFacade.Instance.GetRequestsBR_RIO(caseNumber)` in a do loop. Before each query it calls `Thread.Sleep(3000)`. The method is already async and awaits the facade call, but the sleep happens on whatever thread the method is running on. For a presenter driven by a button tap, that is the main thread. The existing comment says the wait can add up to fifteen seconds of blocking. While the thread sleeps, the looper cannot handle input, so a back press sits in the queue until the loop finishes.

The cause is a synchronous wait inside an async flow. I will replace it with `await Task.Delay(3000)`. The spacing between polls stays the same, but control goes back to the looper during each pause. The continuation still resumes on the captured synchronization context, so the code after the loop, which calls `context.GetString` and the view methods, still runs on the main thread as it does today. I considered wrapping the sleep in `Task.Run` to get it off the UI thread. That would tie up a pool thread for no reason, and it is more awkward than the await the method is already built for. Adding a cancellation token so the loop stops when the user leaves would be neater. It would also mean changing how the fragment talks to the presenter, and this task only needs the screen to stop freezing, so I am leaving cancellation out.

Once the UI is free, a new case becomes possible: the user leaves while polling is still running, and the result arrives after the screen is gone. Every path in the response handler calls `view.ShowErrorService()` or `view.ShowFinishProcess(...)` directly. That covers the null-response branch, the "00-01" branch with its success and failure sub-branches, "00-02", "00-03", the branch that formats the expected date, and the final else. I will change each of these to `view?.` so that a detached view simply receives nothing. This only helps if the presenter's detach clears `view`. I still need to check that, and if it does not, the view reference would need clearing there as well.

`context.GetString` is still called after the user may have left. If that context is the fragment's activity rather than the application context, resolving strings after the screen is destroyed still needs a look. The polling itself also keeps running to completion in the background. That is acceptable, because its outcome is simply discarded.

Anything else that calls into this presenter expecting it to block is probably unaffected, because the method was already asynchronous from the caller's point of view. The only difference is that the caller's thread is no longer pinned during the waits.

The test should drive the real flow. Sign in, open the supplies screen with the private no-light origin, pick a supply, confirm, choose a reason, type a reference, and tap send. Before tapping, post a delayed back press of about one second on the main looper and record the time at which it actually runs. If the main thread is blocked, that callback only runs after the polling ends. So the test asserts that the back press fired within a narrow window, between one and two and a half seconds, and that the phone ends up on `fragmentSelectSupplies`. That also shows the late result did not crash or bring the report screen back.